In the incoming-invoice form, several dialogs opened from button handlers (the supplier-order lookup, the additional-cost distribution, and the additional-cost management) are never disposed after they close. Each time the "automatic distribution" checkbox is ticked, a fresh tooltip is created and never cleaned up. Together these leak window handles and memory over a long session. Also, once the form is put into its read-only state, the Cancel/"Schließen" footer button is disabled, so the user cannot close the form with it. The dialogs and the tooltip should be released properly, and the close button should work in read-only mode.

Right now `btnBestellungSuchen_Click` creates a `LieferantenbestellungNachschlagen`, calls `ShowDialog`, reads `LieferantenBestellungPrimaryKey`, and then drops the reference. The Zusatzkosten handler does the same with `ZusatzkostenVerteilen`, and also with `ZusatzkostenVerwaltung` when the user agrees to define additional costs. A form shown with `ShowDialog` is hidden when it closes, not disposed. Each of these instances therefore keeps its handles until the finalizer gets to it, and they pile up every time a button is clicked.

Using declarations are the smallest fix. The instances get disposed when the enclosing scope ends, and that comes after every read of their properties, including `lieferantenbestellungNachschlagen.LieferantenBestellungPrimaryKey` and `zusatzkostenVerteilen.Count`. I'll check that nothing after the using scope still reads from a dialog. The part of the Zusatzkosten method past the `Count == 0` branch probably calls `ShowDialog` on `zusatzkostenVerteilen` too, and disposal waits until the enclosing `if (oEingangsrechnung.Positionen.Count > 0)` block ends, so that's fine. I'll also confirm the project's C# language version allows using declarations. The alternative would be to hold these dialogs in fields and reuse them, but they take constructor arguments that change between calls (the supplier key, the invoice, `bGebucht`), so creating one per call and disposing it is the right lifetime.

The tooltip case is different. `cbAutomatischVerteilen_CheckedChanged` creates a new `ToolTip` every time the box is checked and shows it for 7800 ms with `Show`. Wrapping it in `using` would dispose it right away and cut off a tooltip that is supposed to stay visible after the handler returns. So I'll keep a single instance in a field, create it lazily on the first check, and reuse it after that. Setting `ToolTipTitle` and `ShowAlways` again each time is harmless. To release it, I'll subscribe to the form's `Disposed` event once, at the moment of creation, so it doesn't subscribe again on every check. I'll also update the comment that describes the old per-check behaviour.

One edge case to think through: calling `Show` again on the same tooltip while the previous 7800 ms display is still running should simply replace it. That is nicer than stacking several tooltip windows the way separate instances do now. Unchecking the box doesn't touch the tooltip, the same as before.

The last method puts the form into a locked state. It disables a long chain of editing controls in one chained assignment, and it renames the Cancel footer button to "Schließen" but also sets it `Enabled = false`. A button labelled "close" that can't be clicked leaves the user stuck in a read-only form, so I'll enable it instead. The chained disabling of the other controls stays exactly as it is.

To test this, I'd open and close the order lookup and the Zusatzkosten dialogs repeatedly and check that the handle count doesn't grow. I'd confirm the order key is still picked up after a lookup. I'd check that the tooltip still appears for its full duration on every check and that only one instance exists. I'd also verify that closing the form disposes the tooltip without an exception, including when the box was never checked, in which case no handler was registered. Finally, after the form enters the locked state, the "Schließen" button should be clickable and should close the form.